Every option list on a system config is built with a call that makes the caller spell out the value type by hand, even though these ranges, such as the start-up current, limit gear, intermittent charge limit and cycle count, are always double-valued. The extra type argument is noise at every call site, and it is easy to get wrong when someone copies a setting into another protocol class. I want option lists built from just a start, step and end value, with the same items in the lists as today for all existing settings.

Today the protocol class fills its pickers by calling SystemConfig.SetItemSource<double>(start, step, end): 1.0 to 350.0 by 1.0 for startupCurrent, 5.0 to 100.0 by 1.0 for limitGear, 75 to 96 by 1 for intmtChargeLimit, and 0 to ushort.MaxValue by 1 for circleNum. The type argument is always double, so the generic parameter adds nothing except a chance to pass the wrong one. I plan to make the method take double arguments directly and drop the type argument at every call.

The obvious shortcut would be to keep the method generic and just delete the explicit <double>, relying on inference. That is a trap here: for intmtChargeLimit the arguments are int literals, so inference would pick int, and for circleNum, mixing int with ushort.MaxValue would most likely also infer int. The item lists would then hold ints instead of doubles, which probably breaks selection and binding against the double-valued settings. A non-generic double signature avoids that, because int and ushort arguments widen implicitly to double and the resulting items stay doubles.

The signature change lives in SystemConfig, so every other protocol class that calls SetItemSource<T> must be updated in the same change, or the build breaks; I still need to check whether any caller uses a type other than double and, if so, what it should become. circleNum's range is large, so the generation loop should stay as cheap as it is now. A test should pin down that a call with integer arguments such as 75, 1, 96 produces double items with the same first value, step and endpoint handling as the old double version, and that the large circleNum range yields the same count as before.